Several asset-loading paths misbehave and the tests do not catch them. Scene bundles are treated as additive scenes when requested with the default asset type and not when requested as scenes. The synchronous sprite load keeps its bundle loaded, so a second load of the same path fails, and a failed bundle load is not handled. The client start stores empty version and file-list text when a read fails. Asset behaviour needs tests for reload after release, reload of a cleared asset with new content, repeated batch resets and the scene-type choice, so these paths stay correct.

In RyAsset's non-cached branch the check reads `type == AssetType.Scenes` with an empty body, so the additive scene load in the else branch runs for every type except Scenes. That is backwards. The existing scene test asks for Level1 and Level2 with AssetType.Default and passes only because of it. I'm flipping the condition. The test will ask for Level1 with Default, step, and assert that the scene is not loaded. Then it asks for both levels with AssetType.Scenes before the usual checks.

LoadAssetSpriteSync loads the bundle from disk and never unloads it, so a second load of the same path fails, and a null bundle goes on into Init. I'll return null when the load fails and call Unload(false) at the end, so the returned objects survive and the path can be loaded again. The remaining edge case is a RyAsset that still holds the bundle. The sync call then gets nothing back and returns null. The sync test should pin that: load "atlas" as a RyAsset, step, and expect nil through the Lua call. The wrapper comment needs to mention this. The file-copy helper opens its target with CreateNew, which fails when the file already exists, so it should overwrite instead.

The other asset tests should pin release and reload behaviour. After b's RefCount drops to 0 and the engine steps, loading "b" should give a fresh instance. A cleared asset whose data file is rewritten should pick up the new sprite when BeginLoad runs again, and it should go back to not-done after further steps. The batch-reset test should raise and drop refCount again, then reset a freshly created batch, so repeated resets still leave both ref counts at zero. Separately, ClientProxy should check the WWW error for both version.txt and files.txt, log it and skip the ok flag, so a missing file list stops the start. The UI tests should also invoke the button and toggle after their listeners are cleared.